The scene loaders in TutorialManager and the other managers go through several differently named UnitySceneManager entry points. The names include LoadSceneDirect, BeginSceneTransition and one with an unclear name. Each call still takes the same three things: a target scene, an args dictionary and a bool flag. Callers should all use one consistent scene-load call so the loaders read alike and are easier to maintain.

In this file, ReturnToMainMenu, the two Download loaders and the TestIphone5MainMenu branch all call UnitySceneManager.LoadSceneDirect. Each passes a SceneName, SceneArgs and a bool: false for the main menu and the replace-download path, true for the others. The companion files do the same kind of load through BeginSceneTransition or an unclear name, OJFFBOAMPEN, with the same argument shape. Menu loads with a SceneId go through LoadLoginBonusMenu, SwitchMenuScreen, OpenMenuScreen, OpenMenuAndLoadLogin or OpenMenuWithFlag. A reader can't tell whether these names mean different behaviour or are just different labels for one action. So I'm settling on a single scene-load call, LoadScene, and a single menu call, LoadMenu, across the callers, rather than keeping per-caller wrappers.

Each call keeps its scene, args and flag exactly as it is now, and CommonUI.HideAll still runs before the Download loads. The risk is that the old entry points differ in behaviour, for example an immediate load against a deferred transition. I still need to check the UnitySceneManager side before collapsing them, and to update every remaining caller in the files not covered here. A test should check that each loader reaches the unified call with the same SceneName, args dictionary and bool it passed before.